When PC/SC HASH signing fails and the Windows CNG store fallback runs, a PIN rejected during the fallback replaces the original PC/SC error. The person is then told their PIN is wrong, even though the real problem was the card-side failure. The fallback should quietly give up on a rejected PIN so the original PC/SC error is what gets reported. The RSA and ECDSA key objects the fallback uses should also be released after signing.

Right now the fallback sign method rethrows any TokenException unchanged. A CryptographicException that LooksLikeBadPin recognises gets separate handling, and everything else ends in null. SignWith probably turns a rejected PIN into a TokenException of kind PinIncorrect. That error goes straight to the caller and hides whatever the PC/SC HASH path reported. The fallback is a second attempt, so a PIN prompt failing during it should not override the primary diagnosis. Meanwhile, GetRSAPrivateKey and GetECDsaPrivateKey hand back disposable key objects that are never disposed.

I'll put a filtered catch for TokenException with Kind PinIncorrect ahead of the general rethrow. It logs that the fallback PIN was rejected and returns null, which the caller already treats as "no fallback result", so the PC/SC error stands. Other TokenException kinds keep passing through. Order matters here, because the filtered catch must come before the bare rethrow. I'm not changing SignWith's own mapping, since it may be used elsewhere where a wrong PIN should surface. I'll also update the comment above the try so it states the exception. For the keys, `using var` on both rsa and ecdsa releases them, and it is a no-op when either is null.

On the CEI side, VerifyAuthPin should remember a Blocked error while it walks the EDATA PIN refs. It then throws that instead of the generic SigningFailed, so the person hears that the PIN is blocked. I'd test that a PinIncorrect from SignWith makes the fallback return null, that other TokenException kinds still propagate, and that a Blocked ref leads to a Blocked exception.